In the converter's parser-configuration reading, the JSON config string is copied into a redundant second variable named `wert`. The value read for the column-swap setting sits in a variable called `apiRaw`, which says nothing about what it holds. The code should be tidied so the names match what they carry, making the configuration handling easier to read and maintain, with no change in behaviour.

Right now the code fetches the parser-to-company assignment and takes the first entry's `Wert`, or "{}" if there is none, into `konfigurationWert`. It then copies that straight into `wert` and uses only `wert` afterwards for the empty or "{}" check and for deserializing into a string dictionary. The alias adds nothing, so I drop it and use `konfigurationWert` directly. The out variable for the "spalte_tauschen" key is called `apiRaw`, probably a leftover from copying a similar block. I rename it `spalteTauschenRaw` so it matches its key, the same way `gutschriftKuerzelRaw` matches its key.

This is a pure rename. The conditions stay exactly the same: "1", "true", or a case-insensitive "ja" still turns `spaltenTauschenParser` on. The try block and the other keys are unchanged. I check that `wert` and `apiRaw` are not used later in the method, or the build will break. No new test is needed. Any existing tests of how the swap flag is parsed should still pass unchanged.